When a web-channel order is pushed to the ticketing system before payment, any customer-typed text that contains a double quote breaks the request body. Examples are a name like 王"小"明, an address with a building name in quotes, or a delivery note. The JSON stops parsing, or the values arrive truncated, and the booking fails. Free-text order fields should go through intact, whatever characters they hold, so the receiving side sees exactly what the customer entered. This covers the order header and each order item's holder name and phone.

The booking body for the pre-payment web order is built by hand in a StringBuilder. Each field is written with AppendLine in the form "\"key\": \"" + value + "\",". The values are pasted in raw. Most are fine because they are numbers, flags or codes we generate: cardtype, expressmoney, isbespeak, policyid, sourcecode, the totals formatted with ToString("#0.00 "). Others come straight from what the customer or the channel typed. Those are F_Mobile, F_CName, F_CardNumber, F_PostCode, F_Address, F_Desc, F_Email, F_ClinetUser, F_InvoiceTitle and F_Taxpayerno on the order. On the items they are F_ClinetUser, F_CName and F_Moble. A quote, backslash or newline in any of these ends the JSON string early or corrupts it.

The cleanest fix would be to build the body from an object and serialize it. The whole method is written as string concatenation, though, and downstream code probably depends on its exact layout and on the trailing-comma handling inside the orderitem loop. Rewriting it here is a larger change than the bug needs. Instead I'll escape each free-text value as it is concatenated. System.Web.HttpUtility.JavaScriptStringEncode does exactly that. It escapes quotes, backslashes and control characters and leaves the surrounding quotes to us, which matches the existing pattern. I'll call it with the full namespace so I don't have to touch the using block. The project already uses System.Web elsewhere, probably, but I should confirm the reference is present.

I'll encode only the fields that can hold user input. I'll leave alone the values we control, such as lockUserNo, the constant empty strings, and the numeric and date fields. The same goes for item.F_TwoDimensionalCode and item.F_BarCode, which the system generates. F_BespeakDate is a date converted through default ToString, so it shouldn't contain quotes. The ticket-type-5 branch in the item loop writes item.F_ClinetUser as username and mOrder.F_Mobile as tel. The other branch writes item.F_CName and item.F_Moble. Both branches need the same treatment, or a quoted name on an item would still break the array.

For edge cases, JavaScriptStringEncode returns an empty string for null. A null field therefore now produces "" instead of the same "" that concatenating null already gave, so nothing changes there. Non-ASCII text like Chinese names passes through unchanged. The encoder does turn characters like <, > and ' into \u escapes. That is valid JSON and decodes back to the same characters, but it is worth checking that the receiving system parses the body as real JSON rather than matching substrings.

Other places in this proxy likely build JSON the same way, and they should get a look later. This fix stays scoped to the pre-payment booking body, where the failure shows up.

A test should build a Tb_Order whose F_CName, F_Address and F_Desc contain embedded double quotes, plus one Tb_OrderItem whose F_CName has quotes. It should call GetBookWebOrderBeforePayBodyJson, wrap the result in braces, parse it with JsonToDictionary, and assert that username, add and desc come back equal to the originals. It should also check that orderitem[0].username round-trips. That covers both the header fields and the item loop, and it proves the body parses at all.